The Explorer test helper assumes that closing the tray service through its exit path always ends its message loop. Under Mono that stops being true once another thread in the test process has used Windows Forms, as the new validation tool tests do. When it happens, disposing a run throws "Explorer did not exit", and every later Explorer run waits behind a loop that never returns. Explorer runs should start and clean up reliably whatever other Windows Forms tests share the process.

Today every ExplorerRun is queued onto one static STA thread fed by a BlockingCollection. The idea was that under Mono a loop ended by Application.Exit can't be followed by a loop on another thread. Dispose calls ExitApplication on the UI thread and then waits up to 10000 ms for the run to finish, otherwise it throws a TimeoutException. That design depends on Application.Exit actually ending the loop. Once some other thread has touched Windows Forms, for instance the validation tool's form tests, Exit no longer ends this thread's loop. The work item never returns, so the single shared thread is stuck, and every later run queued on it never starts.

With the shared thread, one stuck loop blocks everything after it, so I'll give each run its own STA background thread again and drop the static constructor and the queue. A loop that won't exit then only leaves an idle background thread behind, which doesn't keep the process alive. In Dispose I still ask for ExitApplication first, since in the Explorer's own process that works. If finished isn't set within 3000 ms, I no longer throw. I dispose the TrayService through OnUi instead. The loop is still running at that point, so invoking onto it works, and the service's resources are released even though the thread lingers. The System.Collections.Concurrent and Hardware usings are no longer needed.

Two edge cases matter. If the loop does exit in time, nothing further runs, and tray is never touched after its thread is gone. The constructor's wait on ready or finished keeps its current behaviour. A test should check two things: after Windows Forms has been used on another thread, disposing an ExplorerRun returns without throwing, and a second ExplorerRun still starts and responds afterwards.